The XML doc comments in the launcher core cite design documents, such as new-file.md, and other sources, like "original log:138". Readers of the code cannot follow these references. Each comment should stand on its own and keep its meaning without the citations.

The summary on FileOps and the summary on FileOps.Replace explain the rule that protected files and mods go in place only once verified and while the game is closed. They also say a one-time read-only clear comes first, and that a held target means the game is running. These explanations are worth keeping. The trouble is the references woven through them: "new-file.md:" in the summary and "(original log:138)" in the Replace summary. Readers of the code cannot follow either one, so they add noise and may lead people to hunt for sources.

I am removing only those citations and re-wrapping the prose, not rewriting the wording. That keeps the quoted rule and the read-only explanation unchanged. The same cleanup applies to the other core types: TrustConfig, VariantChoice, ManifestSigner, UrlPolicy and the manifest models. There the references are doc names, section numbers and milestone tags like M0. Nothing here changes behaviour. A build check that the XML docs still compile without warnings is enough.